The GameContext API is inconsistent. Editor mode is queried through several differently named methods (IsEditorMode, isEditorMode, e), and the main camera the same way (GetCamera, getCurrentCamera, getMainCamera, d). This is confusing and error-prone. Callers across the project, including this line-rendering connector control, should use a single, clearly named way to ask for editor mode and the main camera.

In this control, createSpots, the renderer setup and the mesh-baking path each ask GameContext.IsEditorMode() whether we are in the editor. The baking path passes GameContext.GetCamera() to BakeMesh. Other files reach the same state through isEditorMode(), e(), getCurrentCamera(), getMainCamera() and d(). The meaning is the same everywhere, and the names just drifted. I'm standardising on an EditorMode property and a MainCamera property on GameContext. Read-only state reads naturally as a property. Keeping one of the existing method spellings would still leave the casing mixed.

Behaviour here must stay identical. The spots are still created only with at least two poly points. The connector alpha is still 0.5 in the editor and 0 otherwise. BakeMesh still gets the main camera. Every caller has to move at once, so the old accessors can go. That includes the scroll control, the minimap, the level classes and the resolution code, and probably more files. Renaming the editor-mode methods is not enough on its own, because the camera accessors follow the same pattern. A build that compiles plus a quick editor and play-mode check should confirm that connector visibility and mesh colliders are unchanged.